The product transfer form between pharmacies has two gaps. A negative quantity passes validation. Choosing no destination pharmacy still lets the user preview and save a transfer. Both can corrupt stock figures or cause a failure when saving. The form should reject negative quantities with a clear message. It should also ask the user to choose a destination pharmacy before it previews or saves a transfer.

The quantity validation parses textBoxQuantiteT into quantiteT and rejects only zero. An unparsed value also stays zero, so it is caught too. A comment there even notes that negative values get through, so a negative transfer would add stock to the source and remove it from the destination. I'll keep the zero check and add a separate branch for quantiteT below zero, with its own message and bValidation set to false. That way the user sees which rule failed. Merging the two into one check for values at or below zero would lose that distinction.

The destination product produit2 can be null when no pharmacy is selected in comboBoxPharmacie. The preview branch, after the check for a quantity that is too large, and btnEnregistrer_Click both go on to use it anyway. I'll add a null branch in the preview chain that sets an error on comboBoxPharmacie. In the save handler I'll set the same error and return before anything is written, so the source product is never saved on its own. Tests should cover three cases. A negative quantity fails validation with the new message. Zero still gives the zero message. Saving with no destination writes nothing and flags the combo box.